GoAssetLevel leaves the asset bundle loaded whenever the requested scene is not found in it. That bundle stays in memory, and any later attempt to load the same bundle can then fail. The bundle should be released whenever no scene is loaded from it.

Right now GoAssetLevel checks that both names are non-empty and loads the bundle from the data directory with AssetBundle.LoadFromFile. It then searches the bundle's scene paths for one whose file name, without its extension, equals level. If it finds one, it calls SceneManager.LoadScene. If it finds none, it just falls out of the method and levelBundle stays loaded. Nothing else holds a reference to it afterwards, so it can never be freed, and loading the same file again will probably conflict with the copy that is already open.

On the success path the bundle has to stay loaded, because the scene it is about to load still needs it. So I return right after LoadScene and call levelBundle.Unload(false) on every other path out of the loaded block. I pass false so that no already-loaded assets are torn down. I still need to check what happens when LoadFromFile returns null: the null check around this block probably already covers it, and the unload call must stay inside that check. A test should request a level name that the bundle lacks, then load the same bundle again and confirm that this second load succeeds.